Job text validation rejects parameters that are inside their allowed range and may accept some that are outside it. The range limits in the command definitions are written as "max,min", but the text job input check treats the first value as the minimum and the second as the maximum. This affects every parameter kind it range-checks, including plain numbers, "N" values, binary values, the parenthesised form and the rounded variants. Values should be judged against the real limits, the same way the weld condition form reads them. Otherwise valid job files fail to load and bad values can get through.

In ClsTextJobInp, each range-checked case splits a limit string into ValArray and assigns Min from ValArray(0) and Max from ValArray(1). It then parses the parameter and tests it with a check that begins with Min > Val. The weld condition form's SetMaxMin states plainly that a Limit is "max,min" and takes lmt(0) as Max and lmt(1) as Min. So the text parser has the two ends reversed. With min and max swapped, a normal value fails the check whenever the two limits differ. That is why correct jobs get refused.

I could reorder the limit strings in the command definitions, but the form already reads them as max-first and would then break, so the definitions stay as they are. I could also normalise with Math.Min and Math.Max so either order works. That would hide a malformed definition, though, and would not match the rest of the code, which treats the order as fixed. The cleanest fix is to read ValArray(0) into Max and ValArray(1) into Min at every place where the pair is parsed. That covers the first numeric case, "N", the binary case that uses Convert.ToInt32 with base 2, the case that builds val_hikaku, and the two nested cases, one of which rounds with MidpointRounding.AwayFromZero. I need to change all of them, or the cases will disagree with each other. Other places that parse limits probably need a look for the same mistake.

Tests should cover, for each kind, a value strictly inside the range, one at each boundary, and one just outside on each side. They should also cover a negative range and a range where max equals min. The binary case needs a binary string whose value falls in the range, and the rounded case needs a value that rounds onto a boundary.